The finger identifiers the enrollment datastore uses are abstract slots: a primary and a secondary thumb, a first and a second index, and an INVALID marker. None of these says which hand is meant, and they do not line up with the finger numbering that the sensor client and the enrollment flow pass around. The finger type should name real fingers on a specific hand, so one value can move between enrollment, storage and the sensor without translation. Every datastore test fixture has to use the hand-specific names and still check the same behaviour.

The datastore tests build FingerTemplate objects with eFingerType values such as PRIMARY_THUMB, SECONDARY_THUMB, FIRST_INDEX, SECOND_INDEX and INVALID. They then check GetFinger, AddFinger and DeleteFinger against those values. The fixtures check three things: a lookup before any finger is added returns 0 and a null template, a lookup after the add returns 1 and a template, and deleting a present type returns 1 while deleting an absent one returns 0. The enum is changing to hand-specific members, so these names will no longer compile.

The reason for the change is the new enrollment tests. They cast an eFingerType straight to eFingerIndex for IAFSSClient.PlaceFinger, and to int for StartEnrollment. That only works if the numeric values of the finger type match the sensor's finger index, so the members are redefined by hand and finger, for example FINGER_RIGHT_THUMB and FINGER_LEFT_INDEX. I could keep the old names as aliases, but then there would be two vocabularies for the same value and nothing would force callers to say which hand they mean. A clean rename is clearer, even though every test has to be touched.

I keep the mapping consistent everywhere. PRIMARY_THUMB becomes FINGER_RIGHT_THUMB and SECONDARY_THUMB becomes FINGER_LEFT_THUMB. FIRST_INDEX becomes FINGER_RIGHT_INDEX and SECOND_INDEX becomes FINGER_LEFT_INDEX. The fixture files for alpha and bravo both used SECOND_INDEX, so they both move to FINGER_LEFT_INDEX. The other datastore test file that uses PRIMARY_THUMB for its alpha, bravo, echo and SERVER users gets the same treatment, so the two suites agree.

The awkward member is INVALID, because the new enum probably has no invalid value. The charlie fixture and the "delete a type that was never added" case both use it, and I am moving them to FINGER_ALL_FINGERS. The delete case depends on that type not being present. The test user only holds a right thumb, a left thumb and, briefly, a right index, so the lookup should miss and return 0. I still need to look at DeleteFinger, and at GetFinger. If either treats an all-fingers value as a wildcard, deleting it would remove every finger and return 1, and the test would be wrong. The charlie template also gets stored under that type, with a trailing argument of 2 whose meaning I should confirm. If FingerTemplate or the datastore rejects an all-fingers type on storage, that fixture will fail for an unrelated reason.

The numeric values matter beyond the tests. A datastore written by the old code stores fingers under the old numbers. If the values shift under the new names, an existing enrolled finger could come back as a different hand. Whether a data migration is needed depends on how the values were reassigned, and that needs a check in the enum definition and the persistence code. These tests always start from fresh in-memory users, so they will not catch it.

The tests should keep pinning the same contract under the new names. GetFinger on an empty user returns 0 with a null template. After AddFinger with FINGER_RIGHT_THUMB, the same lookup returns 1 with a non-null template. DeleteFinger returns 1 for FINGER_RIGHT_INDEX after it was added, and 0 for a type that was never added. The commit and logon-status fixtures in the sibling file should behave as before with FINGER_RIGHT_THUMB.